Every hero job currently gets the same ability growth per star: ability 1 rises 5% per star and ability 2 rises 2%, whatever the job. Designers want to tune each job's per-star growth separately in the hero job data table, next to the other per-job fields such as the ability comments. The in-game job ability values and the 5-star values shown in the hero package shop screen should both come from that table. Then balancing a job needs no code edit.

Right now DataManager holds one static array, JobAbilityPerStar, with 5 and 2. GetJobAbilityValueByReinforce is static and takes only the ability slot and the reinforce level, returning that per-star value times (reinforce + 1). So the job index is dropped: the method that fills vJobAbilityValueList has the job index i in hand but doesn't pass it, and GetPackageUIJobAbilityValue takes a jobIndex it never uses. That per-job argument already being there tells me the data was meant to vary by job.

I'll make the lookup per job. The HeroJobLocalData struct gets a two-slot per-star array, and HeroJobData's parser reads two more integer columns after the two ability comments. The helper stops being static, takes the job index, and reads mHeroJobData.GetData(jobIndex) for the slot value, still multiplied by (reinforce + 1). Both callers pass the index, and the shared constant goes away. The data file itself needs the two new columns for every row. If they're missing, the parser probably reads past the row or misreads it, so the table has to be checked before shipping. I could keep the constant as a fallback for rows without values, but that would hide a table mistake, so I won't.

A test should check the package screen for a known job. With the shipped values of 5 and 2 per star, the 5-star lines should read 25 and 10. It should also check that vJobAbilityValueList follows each job's own row when reinforce changes, so one job's value can't leak into another's.